When saving an invoice, a failure while processing its detail rows can be hidden. A stock reversal or detail insert that fails on one row is overwritten by later successful calls, so the caller may get no error at all. Saving should stop at the first detail row that fails and report that row's error, so problems with stock and detail data are not silently lost.

Today `_SaveInvoiceData` returns early only when the invoice header insert or update fails. After that, each call to `_AntiUpdateMaterialDataByInvoice` and `_InsertNewInvoiceVariateDetail` assigns `_returnMessage` and carries on, so only the message of the last call reaches the caller. The header comment says as much. There is also a branch where the variate lookup through `_elDataAccess` does not succeed, and nothing is reported there. The error sits in `_elDataAccess._ErrorMessage` and the loop simply moves to the next row.

I'll return as soon as any of these three steps fails: the reversal's message when it is not null, the insert's message when it is not null, and `_elDataAccess._ErrorMessage` in the lookup's failure branch. I could collect the messages and keep going instead, but that would still write stock changes for rows after a broken one. Nothing here wraps the rows in a transaction, so rows processed before the failing one stay written. I'll update the comment to say so. A test should make a middle row fail at each of the three steps, then check that the returned message is that row's, that earlier rows persist and that later rows are not written.